When a user signs or cancels a signature, the code that picks the signer group looks the group up with the raw `NUM_DOC` value taken straight from a DataRow. That value is an untyped Object, so which lookup runs, and with what argument type, is only settled at run time. This can fail or pick the wrong lookup depending on how the column comes back from the database. Every one of these group lookups, in both signing paths, should call the lookup with a proper integer id, so the chosen group is the same whatever the column's underlying type is.

In `CLS_FIrmaDeDocumento`, both signing routines walk the candidate group rows and decide which group may act. The order rules are: the next `OrdenJerarquico` after the last non-cancelled signature, the same level when a group re-signs or cancels, level 1 when nothing has been signed yet, and the cancelled-signature fallback. When a branch accepts a row, it assigns `GrupoFirmante = m_GruposFirmantesBAL.GetEntityObject(row.Item("NUM_DOC"))`. The branches differ only in their conditions. The lookup expression is the same everywhere: it passes `row.Item(...)`, which is typed as Object.

Passing an Object there means the compiler cannot bind the call at compile time. The file evidently compiles with loose typing, since it compares `Table2(...).Item(...)` values directly to numbers. So the call is late-bound, and overload resolution and conversion happen at run time against whatever boxed type the data provider returned. That type could be Integer, Long or Decimal, depending on the column definition. If `GetEntityObject` has more than one overload, the late binder may pick one I don't intend, or fail as ambiguous. Probably the BAL does have, or is gaining, such an overload, and I still need to confirm that in the BAL class. Even with only one overload, an explicit conversion makes the intent clear and moves the conversion to one predictable point.

The narrowest fix is to wrap each of these arguments in `CInt(...)` so the call binds statically to the integer-id lookup. I could pull the id into a local variable once per row. But these assignments sit in a lot of nested branches across two near-duplicate routines, and inlining the conversion keeps each branch's meaning untouched. I'm not changing any of the ordering conditions or the thrown messages. The neighbouring calls `GetUsuarioFirmante(row.Item("NUM_DOC"), iniciales)` and `GetUsuariosFirmantes(row.Item("NUM_DOC"))` still pass the raw Object. I'm leaving those alone for now, but they are worth a look with the same concern in mind.

There are some edge cases. `CInt` on `DBNull` throws an InvalidCastException. That happens before the lookup is entered, so a null `NUM_DOC` now fails at the conversion rather than somewhere inside the late-bound call. The message may differ, but a null id was never going to resolve to a group. `CInt` rounds non-integral values with banker's rounding, which shouldn't matter for an id column. A Long or Decimal value beyond Integer range would overflow. Ids that large would already be a problem for an integer-keyed lookup, so this only surfaces it earlier. Numeric strings convert cleanly.

Beyond this file, I should check whether other callers of `m_GruposFirmantesBAL.GetEntityObject` pass DataRow values the same way. If the BAL's overload set is changing, they could hit the same run-time binding issue. I should also check that the integer overload is indeed the one that loads a group by its key.

A test should build group rows whose `NUM_DOC` column holds a non-Integer numeric type, such as Decimal or Long. It should then drive both signing routines through the main acceptance branches: first signature at level 1, next level in sequence, same-level re-sign, and cancellation. For each, it should assert that `GrupoFirmante` is the group with that id. A second test should check that an out-of-order group with no cancelled signature still ends with the existing "Imposible firmar el documento" exception.